When the ranking scroll view sits below y = 0, rows at the scroll view's own height are not shown. The visible window should follow the scroll view's actual position, so that rows within its range display wherever the view is placed.

The rankscroll visibility check shows a row only if its y falls between -scroRect_MaxHight and scroRect_MaxHight. scroRect_MaxHight is the scroll rect's y plus 4.5. The lower bound is just that number negated, so the window is symmetric around zero, not around the scroll rect. Once the rect moves to y = -10, the upper bound is -5.5 and the lower bound is +5.5, an empty range. No row passes, not even one at -10. The fix is a matching lower bound, scroRect_MinHight, set to the rect's y minus 4.5 in Start next to the upper bound. The check then compares against that value and no longer flips the sign of the upper bound.

The online test moves the scroll rect and the row container to y = -10. It sends Start again so both bounds are recomputed, waits, and asserts that the first row's Image is enabled.